An Item returned by a sequence of items, or a Fragment returned by a sequence of fragments, should keep referring to the live element after many more entries are appended. Edits made through such a handle must show up in the sequence afterwards, without going stale or being lost.

Callers hold on to what AddNewUndefinedLengthItem returns, or what GetFragment returns, and keep editing it while the sequence grows. If the container's backing storage relocates elements when it grows, an earlier handle could end up pointing at a moved or detached copy. Then a later InsertDataElement or SetByteValue would never reach the sequence. I don't know for sure yet how these handles are backed. The only change here is a new test, so it pins down the behaviour that must hold, whatever the storage does today.

The test takes the first item and appends 64 more, enough to force storage growth. It inserts a PN element through the original handle and checks that the element is visible via sq.GetItem(1), which suggests item indexing is 1-based. It then does the same with fragments, using GetFragment(0), which is 0-based. After appending 64 more fragments it writes two bytes through the held handle. It asserts that ComputeByteLength is 2, since the other fragments are empty.